In a patient's record, moving from the Anexo tab to the Entidad tab raises an error. The Activo checkbox ends up bound to the Anexo's Letra column instead of the Entidad table. Switching between these tabs should work with no error and with each box bound to its own table.

When a relation tab is shown, FormFicha takes the current row's id and calls negFichas.TabVisible using the field dt. RowColChange also runs this code while RefrescarGrid is binding the grid to the new table, and at that point dt has not been set yet. So going from Anexo to Entidad reads the Anexo's table. The Activo checkbox is then probably bound to the wrong column, Letra, and the failure reaches Application.ThreadException. I want to read the table from TDBGrid1.DataSource, which is the grid's current table. That is more reliable than setting dt earlier, because it follows whatever the grid is bound to at the moment the event fires. The existing RowCount > 0 guard and the Catch stay as they are.

The test opens Paciente_T_General in an MDI container and selects the rlentpac tab. It records every ThreadException and asserts that none were raised. The test should go through the real tab switch rather than call the method directly.